The multiplayer world model keeps a registry only for interactive ground-placed objects. The world's dropped items, resource spawners and animals have no shared place where they can be found by their global id. Multiplayer sync code needs to resolve those ids to live objects on every client.

Today this static class in Models.MultiplayerWorld tracks FreeInteractiveObjId and an InteractiveObjectsPool of GroundPlacedBase, filled through AddGroundPlacedItem. Nothing comparable exists for WorldItem, ResourceProducer or BasicLifeForm. Multiplayer messages that refer to an item on the ground, a spawner or an animal by global id therefore cannot be resolved to a live object. I want one pool for each kind, keyed by int global id, kept next to the existing one so all id lookups live in one place.

I give each new dictionary an inline initializer so it is never null before first use. InteractiveObjectsPool has no initializer in this class, and I leave it that way. That needs the Controllers.World, Controllers.World.Base and Controllers.Characters.LifeForm usings. Registration and removal helpers, and clearing the pools when a level unloads, probably still have to be written in the code that spawns and destroys these objects. A test should check that an object registered under an id comes back from the matching pool, and that stale entries do not survive a reload.